The two methods that turn XML data or an XML file into an `InstallationScript` each build an instance that is never used before returning the deserialized result. This is dead code that confuses readers and may trigger compiler warnings. It should go, with no change in behavior.

Both loading paths follow the same shape. The string-based one returns a fresh `InstallationScript` when `xmlData.IsEmpty()`. The file-based one throws `ArgumentException` for an empty or missing path. Both then return `ObjectsUtils.GetInstanceFromXML<InstallationScript>`. In each, a local `scriptData` is assigned a new `InstallationScript` and never read, so it is an unused variable. It wastes an allocation and suggests the result gets merged into that object, which it does not.

I am only deleting the two unused locals. The empty-input guard, the throw on a bad path, and the UTF-8 read with its comment stay exactly as they are. I am not tempted to route the result through `scriptData`, since that would add nothing. Existing tests should still pass. If one is added, it should check that empty input gives a default script, that a missing path throws, and that a valid file round-trips through `ToXml`.